The period balance list in nominal account information shows amounts with the wrong number of decimal places. A currency with two decimal places is shown with none. The list should use the currency's own decimal places, and the state should also be constructible from its frame and controller like the other list states.

The cell formatter for the amount columns takes the negative of mCurrency.DecimalPlaces and then clamps anything below zero to zero. For a normal currency with a positive DecimalPlaces, such as 2, that gives -2, which is clamped to 0. So amounts lose their fractional part. The old comment even says that any positive value gives 0. The fix is to use DecimalPlaces directly and keep the clamp at zero, so a negative value still cannot reach SetDecimalPlaces. A test should check that a currency with 2 places formats with 2, and that 0 stays 0.

The state also has no constructor that wires it to its frame. The sibling list states for the account list and transaction entries take a frame and the NominalAccountInformationController and pass the controller and frame.Grid to the base. I'll add the same here. It stores mFrame and creates a fresh FinancialYear, so mFinancialYear is never null before the first fill. The controller probably still needs to construct this state this way, which needs a look.